In the design explorer tree, dragging a node does not show where a drop would place it. When a drag leaves the tree, the node should go back to its starting place. Without that, the tree misleads the user about the result of a drop.

The explorer already keeps dragNode, dragNodeStartParent and dragNodeStartIndex when a drag starts. What it lacks is a way to move that node live within the tree, and a handler for the drag leaving the tree. I am adding one helper that removes the dragged node and inserts it under a parent at an index. A null parent means the tree's top-level nodes, and -1 or any out-of-range index puts the node last. Overriding implementTreeDragLeave lets that same helper restore the saved start position, so there is no second restore path.

The main edge case is moving within the same parent. Removing the node first shifts every later sibling up by one, so a target index greater than the node's current index must be decremented before the remove. Returning a node to its own index must leave the order unchanged. Drag-over handling probably needs to call the helper with the hovered position, and I still need to check that. Tests should pin down four things: same-parent forward and backward moves, root-level insertion, clamping of -1 and oversized indices, and that a drag which leaves the tree restores the exact original parent and position.